When a listener on a confirm dialog's Confirmed event opens another dialog, that new dialog does not stay open after the confirm dialog closes. Chaining dialogs from a confirm choice should work: the follow-up dialog must remain current and shown, and the confirm dialog must end up hidden.

Today ConfirmButton_Clicked invokes m_Confirmed first and only then calls UIScreenManager.Instance.CloseDialog(), and CancelButton_Clicked does the same with m_Canceled. The intent was to let listeners see the dialog still open. But if a listener calls ShowDialog("Next"), that dialog becomes the top one, and the CloseDialog that follows probably closes the top dialog, which is now the new one rather than the confirm dialog. The follow-up dialog disappears and the confirm dialog is likely left up.

I'll call CloseDialog before invoking the event in both handlers. My understanding is that the close is queued rather than applied immediately. If so, the listeners still run with the dialog open, and anything they show is ordered after the close. I should confirm that in UIScreenManager. The class summary and the inline comment need rewording to match the new order. The test should show a dialog from a Confirmed listener, submit, and wait long enough for the close to play out. It then checks that CurrentDialog is the new dialog, that the new dialog IsShown, and that the confirm dialog is not shown.